When a skinned mesh is cut, the cap faces that close the cut come out with every UV at zero, so they show one flat colour instead of a texture. Each cut also leaves a temporary mesh allocated, so memory grows with repeated slicing.

For each vertex on the cut loop, the code transforms it by bindPos into cutResultVertices and stores Vector2.zero in linkUvDict. That dictionary then goes through NormalUv before CreateCombineMesh uses it for the cap. Since every input is zero, normalising does nothing useful and the cap samples a single texel. I'll seed each entry with the transformed point's x and y, a planar projection, so NormalUv has a real spread to rescale into UV space. Projecting along the cut plane's normal would be more accurate, but that means building a basis. XY is the minimal fix, though a cut roughly parallel to the view axis can still squash the UVs.

Later, CreateCombineMesh builds a new mesh, assigns it to skinMeshRenderer.sharedMesh, and bakes it into meshFilter.sharedMesh. After that, the renderer is reset to oldMesh, so nothing keeps that combined mesh. I'll Destroy it right after BakeMesh and before the reassignment. A test should check that cap UVs are not all equal after a cut, and that the mesh count stays flat across repeated cuts.